The level controller script is hard to read because several fields and locals have names that say nothing: `cor`, `sCorutine`, `z`, `v`, `instace`, `nbb`, `arr` and `foo`. A redundant `(bool)` cast also sits in `Query`. The comment next to `scaleX2` and `sa` is vague about what values they end up with. I want these names replaced with ones that state their purpose and the comment made precise, so the next person can follow the scoring cooldown, sound throttling and level placement logic. Gameplay, timing and the inspector setup must behave exactly as before.

The controller keeps several pieces of state under opaque names. `cor` holds the coroutine started by `CubeAdd`. While it is non-null, further cubes still add to the score but skip the Taptic impact and `Admins.ads.SpawnOne()`. `ScaleCh` clears it after 0.1 seconds, so it is really a score cooldown. `sCorutine` is the same pattern for sound, cleared by `SoundCor` after 0.05 seconds. `z` is not a coordinate at all. It is the distance between `plane1` and `plane2`, computed at startup and added to the next level's z position in `WinStart`. Reading `position.z + z` in that method is actively misleading, so this one matters most. I'll call the three fields `scoreCooldown`, `soundCoroutine` and `planeGap`.

The locals are the same problem on a smaller scale. `v` is the array of objects tagged "Bomb". `instace`, a misspelling, is each bomb getting a `boomwave` and a `Pulse` when `LevelInfo.bombPulse` is set. `nbb` is the object tagged "power". `arr` is the particle systems stopped on the new level. `foo` is each object scanned in `Query`. They become `bombObjects`, `bomb`, `powerBomb`, `particleSystems` and `item`. I prefer plain descriptive names over shorter abbreviations, because these methods mix several object kinds and the name is the only hint of which one is in hand.

The fields are declared without an access modifier and have no attribute on them. That makes them private, and Unity would not serialize them. So the renames stay inside this class and cannot drop inspector data. I still need to rename every use in the file, not only the declarations and the spots I'm already touching. `sCorutine` in particular is probably assigned with `StartCoroutine(SoundCor())` and tested elsewhere in the class. A missed reference would only show up as a compile error, but I'd rather catch it by searching than by building. The XML doc on `CubeAdd` names `cor` and needs updating to match, otherwise it describes a field that no longer exists.

In `Query`, `(bool)foo.GetComponent<Animation>()` casts explicitly. Unity objects already convert implicitly to bool in a condition, and the implicit conversion uses the same null or destroyed check. Dropping the cast does not change which objects get logged. The `Debug.LogError` text stays as it is.

The comment about `scale` currently hedges with "in the shown code" and "whatever scale holds". I want it to state the actual consequence: `scale` is never assigned, so `scaleX2` and `sa` stay at zero. Before writing that, I have to confirm there really is no assignment anywhere in the class. I also have to check that `scale` is not a serialized field that the inspector could fill, since a Vector3 field only defaults to zero if nothing sets it. If either check fails, the comment must say so instead.

Nothing here should change runtime behaviour, so verification is mostly that the project compiles and a quick play session behaves identically. Rapid cube hits should still vibrate and spawn at most once per 0.1 seconds while the score text keeps updating. After a win, the next level should appear one plane gap further along z with its particle systems stopped. Bombs should get the wave and `Pulse` only on levels with `bombPulse` enabled. The "power" object should still get its `Pulse`. A regression check worth keeping is that the percentage shown on loss still uses `maxBlock` taken from the initial "Player" count.